The printer layout views no longer build against the current command-system API. Their checks before running a change command use enum member names on MayExecuteResult that the code cannot resolve (IsExecutable in this view, CanExecute in sibling files), and some files still point at stale namespaces or carry using directives that look unneeded. The printer layout project should compile again with behavior unchanged. A formatting or formula edit should still run only when its target says the command may execute. Controls should still turn disabled when it does not.

This view checks MayExecuteResult in many places. Formula edits, channel and component selection, number format edits, cell content format changes, horizontal alignment, font style, indent and decimal buttons all follow one pattern. They build an IChangeCommand, ask m_ReportFormulaChangeCommandTarget or m_CellFormatCommandTarget whether it may run, and call Execute only when the answer equals MayExecuteResult.IsExecutable. The refresh paths use the same value the other way round. When the channel or component command is not executable, the matching combo is disabled and Channel or Component is set to null. The alignment and font style panels are enabled, and read their current values through QueryStatus, only when the probe command built by Utilities.CommandHelper.CreateMayExecuteCommand comes back as executable.

The root cause is a naming mismatch. The member this file compares against is not the one the enum exposes. The sibling formatting tab and the editor compare against CanExecute, which is just as wrong, and the name that consistently works across the project is OK. So "the target allows it" is spelled OK. Every comparison here has to use that name, in the equality checks on the execute paths and in the inequality checks on the refresh paths.

I could add IsExecutable or CanExecute as an alias on the enum, which would make fewer files change. That enum is shared command-system infrastructure, though, and aliases would leave three spellings of one meaning in the code base. I would rather fix the callers to use the single real member, as the sibling files will too. That is a rename only. Each check still treats one specific value as permission and every other value as refusal, so no new outcome is accepted or rejected.

The file also pulls in Frame.CommandSystem, Frame.ObjectModel and Frame.Services. They look unused here. An extra namespace could also put a second MayExecuteResult or similar type in scope and make the name ambiguous, but that is a guess I still need to check. I plan to drop those three directives and keep Frame and Frame.ContextData. I still need to confirm that nothing else in the file resolves a type through them.

The edge cases stay as they are. The indent and decimal handlers keep their null check on changeCommand, so an unknown sender is still skipped before MayExecute is asked. On refresh, any value other than OK still disables the combos and clears Channel and Component to null. The alignment and font branches still leave the buttons at their last state when disabled. The font handler builds new Font(m_BackupFont, fontStyle) as before, so it still needs CellFont to have been set at least once.

Outside this file, the formatting tab and the editor's apply-column-selection path need the same switch from CanExecute to OK. Two layout files still declare and import the Torrerix namespaces and need moving to Chromeleon. One property window reference needs a qualified DataPresentation.Frame.PropertyWindow path, and other stale usings go too. Tests should pin down a few things. Each handler calls Execute only when a stub target returns OK and never for any other result. Refresh disables the channel and component selectors and nulls their values when MayExecute does not return OK. The alignment and font panels are enabled and populated from QueryStatus only when the probe result is OK.